The string-parsing constructors of SerializableVector3, SerializableQuaternion and SerializableColor do not reliably leave every component set, especially on the error paths. This can break the build under the compiler's definite-assignment rules for structs. Malformed input must produce all zeros, as each constructor's documentation promises, so that bad saved data loads predictably.

Each of these constructors splits its input on ';' and checks the part count: three for the vector, four for the quaternion and the colour. When the count is wrong or a part is malformed, it logs an error and is meant to yield zeros. These types are probably structs. If so, the compiler requires every field to be definitely assigned before the constructor returns and before `this` is used. An early exit on a bad string, or assignment through properties, leaves that rule unmet. The result is a compile error, or components whose zero value depends on how each branch happens to be written.

I could add explicit zero assignments to every failure branch, but that repeats code across three types and is easy to miss when branches change later. Chaining each constructor to the parameterless default constructor zero-initializes every field up front. The parsing logic then only overwrites fields on success, and every early return already matches the documented all-zero result. The other serializable types in the project probably need the same look.

Tests should pin down both paths. A string in the ToString layout, such as "X = 1.50; Y = 0.00; Z = -2.00", should parse correctly. Malformed inputs should give exact zeros, including a wrong part count, a trailing ';' and a non-numeric value. For SerializableQuaternion, note that the all-zero fallback is not a valid rotation.